Several workflow-manager behaviours that can lose or corrupt data have no tests. Four need coverage. Importing a workflow whose id already exists must be refused and must not add the incoming remediations. A scan whose workflow snapshot cannot be taken must not leave a scan row behind. A storage update must reach the Move remediation of a workflow that is already cached. Re-encrypting snapshot remediations must not drop a Move remediation whose configuration is empty. Each is a quiet failure that users would only notice later, so each should be pinned by a job-level test.

The job tests in WorkflowManagerJobTests run against real Postgres and Redis through the fixture. They use helpers such as AddWorkflow, AddStorage and AddBlockedFileRemediation, and fixture.Rpc for request/response events. Existing tests cover remediation validation, for example rejecting a Move whose configuration is a single object rather than an array. Nothing yet covers the four behaviours above, so I'm adding one test per behaviour. I'm not changing production code here; if a test fails, that is a separate fix.

For import, I create a workflow first and send an ImportWorkflowEvent that reuses its id and carries one Delete remediation with a fresh id. The result must not be Success. The part that matters more is that GetRemediationsEvent by workflow id must not list that remediation id. A refused import that still writes its children is the failure I want to catch, so a result-code check alone isn't enough.

The snapshot-failure case is hard to reach through the API, so I set up the state by hand. I update scan_workflows directly to set ScanProcessFlow to 0 and point ScanPoolId at a pool I seed in Redis with no instances. FailOverScanPoolId gets a random id the fixture doesn't serve. I delete the "Workflow-" cache key so the updated row is read rather than a stale cached copy. The pool goes under "ScanPool-" with a five-minute expiry. StartScanEvent must then fail, and a count of scans for that storage id must be zero. Scoping by a freshly added storage keeps the count isolated from other tests.

For the cached-workflow update, I add an AwsSdk storage and attach a Move remediation whose configuration is the array form naming that storage. I read the workflow once so it is cached, then rename the storage in fixture.Storages and publish StorageUpdatedEvent. Handling is asynchronous, so I poll the single-workflow read until some Move's configuration contains the new name. The poll gives up after 50 tries at 200 ms each, with a message saying the cache kept the old destination. A fixed delay would be flaky, and an unbounded wait would hang.

For re-encryption, a Move with an empty configuration can't be created normally because validation rejects it. So I start a scan to get a snapshot row, then append the remediation into the snapshot's Remediations JSON with jsonb_set. That uses a Sql helper taking a data source, a statement and a parameter. I believe it lives in another part of this partial class, but I still need to check its signature. Then I publish ReEncryptScanWorkflowSnapshotRemediationsEvent with a new saga id and wait for the matching acknowledgement via ServiceFixture.Next, which must be successful. Finally I read WorkflowSnapshot_reencrypted_temp and require the remediation id to be present. A re-encryption that skips or throws on an empty configuration would fail here.

Edge cases to keep in mind: unique workflow names per test so parallel runs don't collide, and TenantId left empty as in the other tests. Direct SQL and Redis access both go through environment-configured connection strings, namely POSTGRESQL_URL and CacheServerSettings. Each test asserts observable persisted state rather than only the response code, because the bugs in question are partial writes and silent drops.